A storage instance misbehaves in two ways. When callback-based storage is opened read-only, it actually opens read-write. When an instance is closed and then used again for a check, a repair or a fixed-size format, it no longer receives its progress callbacks. A closed instance should stay fully usable, progress included. Read-only should be honoured in callback mode just as it is for file-based storage. Registering and releasing an instance's callback entry in the shared table should also be properly synchronized, since instances can be created and closed from different threads.

Today the constructor that sets up callback storage stores m_ReadOnly and then calls OpenCB(fileName), which always opens read-write. A comment even admits that the stored flag only matters for file-based storage. The same is true of the callback branch in Open(StorageOpenMode), which calls OpenCB(m_FileName), while the file branch passes m_ReadOnly to Open. So a caller who asks for read-only callback storage silently gets write access. OpenCB needs a read-only parameter, and both call sites should pass what the caller asked for. That also makes the two explanatory comments obsolete, so they go.

The progress problem comes from the callback key. Close frees it, leaving m_This at zero, and PreOpen recreates it only when m_This is zero. Opening goes through PreOpen. The check method that reads page count and flags, CheckAndRepair, and FormatFixedSize do not, so after a Close they hand a zero m_This to the native layer, and the progress callback can no longer find its instance in g_Storages. The simplest fix is to call PreOpen at the start of each of these. I prefer that to having Close keep the key, because a closed instance should not stay in the table, and PreOpen already does nothing when a key exists. In FormatFixedSize I place it after CheckClosed, so a call on an open instance still fails before anything is registered. PreOpen's comment should say "opened or used again".

Synchronization is uneven. CreateHash guards its random-key loop with m_Lock, but FreeHash reads and removes entries in g_Storages with no lock at all. Locking on g_Storages itself in both places puts insert and remove under one monitor tied to the shared table, whatever instance is involved. Whether m_Lock is still needed elsewhere after this needs a look. FreeHash's lock must wrap the whole zero-check-and-remove, not just part of it.

The test should reuse an instance that has been repaired and reopened: close it, reset the progress counter, call CheckAndRepair again, and assert that progress moved above zero. A read-only callback open that then rejects a write would be worth pinning down too.